Jobs whose Run-As credentials live on a password server have no end-to-end tests. They should be covered by tests that start a job, wait for it to finish and check its output, the same way the existing job tests do, without duplicating their run-and-wait logic.

This test class has two private static helpers. Run splits the alternating namesAndValues into names and values and starts the job through sys.RunnerService.RunJob with test run options. Done spin-waits until the job stops running and has a non-zero RT_DBID, failing with "job did not finish" after the given seconds (60 by default), and then returns the detailed job. The new password-server test class in the same VSR.Tests namespace needs exactly this start-and-wait behaviour. I don't want a second copy that could drift on the timeout or the completion condition, so I'm making both helpers internal. That way the other class in this assembly can call them, and nothing beyond the test project sees them.

Pulling them into a shared helper class would be tidier, but it means touching every existing caller. Changing visibility leaves behaviour and current callers alone. Both test classes sit in the "Service" collection, probably so they don't run in parallel on the shared environment. The new tests should pin down that a job running with a server-kept credential finishes and that its output shows the expected user and "password matches".